The Most Improved Averages report does not build against the current shared reporting library. Its ReportInfo attribute sets its status through an older Status enum value. Its bowler filter is created with a BowlerFilterType member the library no longer offers. It also keeps an unused entities using. The report should compile again and still show as live, listing bowlers with the standard bowler filter.

The report's ReportInfo attribute sets Status = Status.Live, and the constructor builds _bowlerFilter with BowlerFilterType.ShowBowlerMemberBothActiveInactive. The shared reporting library appears to have narrowed these APIs. The other reports I'm updating now use ReportStatus values and a small set of BowlerFilterType members: Bowler, Member and People. So this file probably no longer compiles. The closest match for a bowler-oriented average report is BowlerFilterType.Bowler, the same choice I'm making for FirstYearMembersReport. For the status, I'm using ReportStatus.Released so the report stays visible as a finished report. I still need to check that Released exists in ReportStatus, because the other reports use Active and InDevelopment. If it doesn't, Active is the fallback. The FENROVAN.WinLABS.Common.Entities using looks unused, so I'm dropping it. Filter creation must still come before InitializeReport, and the 0.17 detail height override stays as it is.

A test should check two things. The report's ReportInfo should resolve to a status that the report list treats as released. The bowler filter should still cover both active and inactive bowler members; I need to confirm whether the Bowler type does, since the old enum name stated it explicitly.